Regions whose zoom band ends exactly at the map's maximum zoom level disappear when the user zooms all the way in. At the top zoom level the content should stay visible. Separately, the background update loop should stop promptly when it is told to reset or exit, instead of sitting through its idle sleep.

The region check treats the zoom band as half-open, [MinZoom, MaxZoom). That is fine for bands that hand off to a higher band. But when a band's MaxZoom equals the map's MaxZoomLevel, no higher zoom exists, so at the top level the region counts as out of range and vanishes. I keep the half-open rule and add one exception: the upper bound is inclusive only when a MapControl exists, zoomLevel equals MapControl.MaxZoomLevel, and zoomLevel equals e.MaxZoom. Making the bound inclusive everywhere would create double coverage where two bands meet. The null check keeps the no-map case (zoomLevel -1) failing as before. Tests should cover a band ending at the map maximum while at that maximum, a band ending below it, and a boundary shared by adjacent bands.

In the update loop, an idle pass calls Thread.Sleep(updateSleepTime), so a reset or exit signal waits for the full sleep. I wait on resetThread with that timeout instead. If it is signalled, I set exitThread and break; otherwise I continue as before. I still need to confirm that resetThread is a wait handle that is signalled at shutdown, and whether it auto-resets. A test should check that the thread ends quickly after the signal.